The permission check that the library's template-selection folder logic calls is moving to a new name, and every caller has to follow it. Which folders appear while choosing a template must stay exactly as it is, for users with and without each permission.

In LibraryUiService, two places decide which folder types to offer during template selection. When TemplateSelectionContext.IsActive is set and the principal lacks ShowColorQualityFoldersInTemplateSelection, it logs a debug message and keeps ColorQuality jobs out. Recipe folders are added next to Template only when the principal holds ShowRecipeFoldersInTemplateSelection and OnlyColormatchTemplateContext.UseOnlyColormatchTemplate is off. Both checks go through HasSelratiaPermission on the principal from the IUserState that objectFactory creates.

The permission check is being renamed to HasColibriPermission across the codebase, in view models, importers and WinForms controls. So I switch these two calls to the new name with the same Permission values and leave the surrounding conditions untouched. I could keep the old name as a forwarding alias instead. But having one name at every call site avoids two spellings of the same check, and the old name probably gets retired.

Whether the old method still exists after this, and whether the new one checks exactly the same thing, still needs a look where the principal extensions are defined. A test should pin down the folder lists in eight cases: template selection active or not, and each of the two permissions granted or denied. The recipe case also needs the Colormatch-only flag both on and off.